The offside free-kick test does not check whether play actually detects offside. It calls GameSession.TriggerOffside directly with a player id and a fixed spot, so it passes even if detection during a pass is broken. The test should set up a real offside situation, a pass from the right team to a forward beyond the left team's last defender. It should then confirm that the offside sequence starts on its own, that the left team gets the free kick, and that the ball is placed where the receiver was.

Right now OffsideGivesTheOtherTeamAFreeKick finds the right-team player closest to (30, 20) and calls GameSession.TriggerOffside(false, id, (30, 20)). It then asserts that the Offside sequence is running immediately and that the ball ends up at (30, 20). Because the call forces the sequence, the test only covers what happens after a call. It never checks that a pass to a player in an offside position leads to that call. I want the test to reach offside through normal play. I take m_left's last defender as the reference. The right-team receiver goes 4 units past that defender's y, and a different right-team passer goes 8 units behind it, which I get with FindClosestPlayer excluding the receiver. I mark m_right as attacking with SetIsOffense(true), and I put the ball on the ground at the passer's feet with possession assigned to him. Then I pass to the receiver with PassBallToPoint, using ForceToCoverDistance scaled up a little so the ball really reaches him.

Offside is no longer triggered at once, so I wait up to 300 frames for it with Play. Before I step into the free kick, I record the receiver's position as the expected spot. A hard-coded point would be wrong, because the call should happen where he is when the ball arrives. The rest of the test stays the same. It checks that the left team is in control of the free kick, that the ball is placed at the recorded spot, and that open play resumes with a left player touching the ball last.